When I save a lens entry in the lens list, the two speed values come out swapped. The entry puts the speed at maximum focal length before the speed at minimum focal length, even though the focal lengths themselves run minimum then maximum. After saving, the sliders reload with the speeds reversed, so the stored lens settings are wrong. The entry should keep the speeds in the same order as the focal lengths.

The entry string is built in two places: once when an existing item in listBoxOfLen is overwritten, and once when a new item is added. Both join text_Name, label_id, Min_focal_length and Max_focal_length, then label_speed_at_max_length followed by label_speed_at_min_length. Selecting the item raises SelectedIndexChanged, and the comment says that handler reloads the sliders and properties from the string. That reload probably reads the fields by position with min before max, so the two speeds swap on every save. I still need to confirm this in the parsing code.

I'll fix the order where the string is built, putting the min-length speed before the max-length speed in both places so they match. Changing the parser instead would leave the string's order out of step with its focal-length pair, and any entries already stored in the expected order would then read back wrong. A test should save an entry with two different speeds, check that the stored string lists the min speed then the max speed, and check that both the overwrite path and the add path reload the same values.